Three helper routines misbehave. Resolution setup for a camera ignores the requested width, height and back-scissor choice, and always fits to 800x480. The floor probe reports the last ray's hit rather than the one that found the highest floor. The nickname filter fails when an entry carries stray whitespace. Each should honour its inputs as expected.

Three independent bugs, all in one helper class. In the camera branch, the method takes w, h and useBackScissor but calls SetupResolution(800, 480, camera, false). The comment even admits the arguments are unused, so callers asking for another size or for bands silently get the default. I should pass the arguments through and drop the comment. Any caller relying on the fixed 800x480 probably needs a look. In the floor search, the loop casts five rays, from term*2 right to term*2 left, into the shared out parameter hit. floory tracks the maximum correctly, but hit is overwritten by every cast, including misses. I will cast into a local rayHit and copy it into hit only when it raises floory. If nothing hits, hit stays a default RaycastHit and floory stays -1000.

For the nickname check, I trim s before calling Contains so padded filter words still match. I am not touching empty-entry handling, because the earlier continue presumably covers it. Tests should check that the returned hit matches the highest floor when the middle ray is highest, and that a padded word matches.